When a bomb sequence starts, the modules in the next sequence are marked as started but remain disabled until some later pass re-syncs the enabled flags. They should become active the moment their sequence begins, so players aren't left with inert modules.

Right now, advancing to a new sequence loops over m_moduleSequences[m_curSquenceIndex].Modules and only sets IsStarted = true. The enabled state is synced elsewhere through AllModules.ForEach, which sets x.enabled = x.IsStarted. CheckCurrentSequence runs after that sync, and the comment there says so: modules it starts keep their old enabled state until the next call. The result is that newly started modules stay disabled for a while.

The simplest fix is to set enabled at the same point where IsStarted is set, assigning both flags together inside that loop. I don't want to reorder the calls or run another sync pass, because the order around SetupBomb should stay as it is. I'll rewrite the stale comment so it says CheckCurrentSequence now enables the modules it starts. A test should check that, straight after a sequence advances, every module in it has both IsStarted and enabled set to true, without waiting for another sync.